When a user edits an existing schedule in the schedule wizard and saves it, the schedule loses its run history. The last run date, last message and last error are wiped. Editing should keep that history so users can still see when the schedule last ran and whether it failed.

GetScheduleFromControls builds a fresh Schedule from the wizard's controls and sets Trigger.NextRunDate from FirstRunDate. Nothing carries over the previous Trigger.LastRunDate, LastMessage or LastError, so an edited schedule comes back with none. The wizard keeps only _currentScheduleID and _currentScheduleEnabled from the schedule it loaded in UpdateControlsFromSchedule. I'll also keep a reference to that whole schedule in a new field, _editedSchedule, and copy those three run-history values onto the rebuilt schedule. The alternative is to mutate the loaded schedule in place, but that would mean rewriting the builder and leaking unsaved edits into the caller's object. The original Trigger may be null, so I read LastRunDate through a null-conditional.

UpdateControlsFromSchedule is probably also called for a blank new schedule with an empty ID. That just copies empty history, which is fine. The test should save a schedule, give it a last run date, message and error, reopen it in EditExisting mode, change a control such as txtFile, and assert that all three values survive in CurrentSchedule.